Inside the AddData namespace, the bare name `Exception` in catch clauses may no longer mean System.Exception. That can break the build or let ordinary runtime errors slip past handlers meant to catch everything. The handlers must keep catching any System.Exception, and unused namespace imports should go.

Today this file imports Autodesk.Map.IM.Exchange.AddData.Exceptions, and two handlers use an unqualified `catch (Exception e)`. The first wraps `Copy(source, currentCopyType)`, sets result to false and logs the error. The second logs `e.Message` and clears result. C# checks enclosing namespaces like Autodesk.Map.IM before it checks file-level using directives. So a type or namespace named `Exception` anywhere up that chain probably wins over System. A file-level alias would lose the same way. Writing `System.Exception` states the intent directly and removes the doubt. The Exceptions import looks unused, so I drop it.

Other files in this namespace need the same qualification in their catch clauses, `throw new` statements and locals. They also need their stray imports tidied. A test should show that a plain runtime error thrown from Copy is logged and turns the result false rather than escaping.